Typing a stack-frame search such as "frames:abc", or a list with a stray non-numeric entry like "frames:x,9", makes the issue filter throw instead of filtering. Entries that are not numbers should be ignored, and the valid IDs should still match.

When the search text starts with the sequence-point prefix, the matcher builder strips the prefix and splits the rest on commas, dropping empty entries. It then builds a HashSet of SequencePointId by calling long.Parse on each piece with the invariant culture. Any piece that is not an integer, or is too large for a long, makes long.Parse throw. The user is probably still typing while this runs, so half-entered text breaks the filter. I could catch the exception around the whole set, but that would also throw away the valid IDs in "x,9". So I filter each piece with long.TryParse, using NumberStyles.Integer and the invariant culture, before parsing it. That keeps the parse rules the same as before.

If nothing survives the filter, the ID set is empty and no issue matches, which is reasonable for "frames:abc". The stack-frame predicate itself is unchanged. A test should pin down two cases: "frames:abc" matches nothing, and "frames:x,9" still matches an issue whose frame has sequence point 9.